The multi-PC window has fallen out of step with the multi-PC services it calls. When it switches multi-PC mode on, it still passes the callback that supplies the user's name under the old parameter name. The PC list still reads the old field names from the entries it gets back. The window has to build again and behave as before: the same PC table with name, "dieser PC" marker, last seen, created date and locked/online state, and the same switch-on flow.

Today `VerbundFenster` calls `VerbundEinrichtung.Einschalten` with a named argument `holeName: () => Sitzung.Name`. The PC table is built from `liste`, whose entries it reads as `x.roh` for the raw PC record (PcId, Ich, Zuletzt, Angelegt, Aktiv) and `x.name` for the display name. The setup method probably now calls that parameter `wer`. The list entries probably now carry `Pc` and `Name` rather than a loose lower-case pair. I still need to check both in the service code. A named argument has to match exactly, so the call breaks at compile time. Renaming it to `wer` is the only fix I need there. Positional passing would hide the intent, and the surrounding arguments are also mixed with the `fortschritt` callback.

For the table I keep the mapping exactly as it is: blank names become "(ohne Namen)", the own PC gets " – dieser PC", dates use the same formats, and the state is "gesperrt" when inactive, "online" when the id is in `online`, otherwise empty. Only the member access changes. It is worth checking every other place that builds or reads these list entries or calls `Einschalten`, since they would break the same way. A test should pin the row mapping, the own-PC marker and the gesperrt/online precedence. Wider tests already cover the merge and state-file logic, so this window mainly needs to compile and render unchanged.